The AI driver's update method carries leftover local variables, `delta` and `NewAngle`. Both are declared and never meaningfully used, and they clutter the steering logic and probably cause unused-variable compiler warnings. Remove this dead state without changing how the AI car drives.

In the update routine of AIDriver, I compute `CurrPos` and `Angle`, build the `dist` offset vector, project it for steering, translate the car forward by `Speed`, and then check the horizontal distance to `NextPos` against the 3-unit reach threshold. Along the way, `float delta=0;` is declared before `dist`, and `float NewAngle = Angle;` is declared after the translate. Neither seems to feed into any later computation in this method. They look like remnants of an earlier steering approach; `delta` now only produces a warning, and both confuse anyone reading the steering math.

I want to delete both declarations outright rather than wire them into something, because the existing logic already works off `Angle` and `dist` directly. Before removing them, I need to confirm that nothing further down the method reads `delta` or `NewAngle`; otherwise it will fail to compile. Behaviour should be unchanged. A quick check that the car still follows nodes and advances when within the 3-unit distance is enough.